Loading a user configuration file that does not hold a valid DataUserConfig root makes Deserialize throw, and the file then stays open. The file should always be released after a failed load, so that later reads, rewrites or deletes of it are not blocked.

The loader builds an XmlSerializer for DataUserConfig, opens a StreamReader on the path, deserializes, and only then calls file.Close() before returning. The comment above it already says that any content other than the expected root makes Deserialize throw. When that happens, Close is never reached and the reader keeps its handle open until the finalizer gets to it. A later SerializeToXML to the same path, or an attempt to replace the broken file, can then fail on the lock.

I wrap the reader in a using block so that Dispose runs on both the normal and the exception path. I leave the explicit Close inside, since calling it before Dispose does no harm. The deserialize-from-XML loader for SerializationNHBA has the same pattern, so I apply the same fix there. Other loaders probably need a look too. A test should feed in a file with the wrong root, expect the exception, and then confirm the file can be opened for writing or deleted right away.